When a TCPServer is closed from inside the handler that runs for a new connection, it should cleanly stop listening. Today that path can misbehave instead of ending the accept loop. Later connection attempts to the port must be refused.

In OnTCPClientConnect, after WaitForTCPData hands off the accepted socket, the accept loop re-arms through the m_sock field. The handler may run inside WaitForTCPData and call server.Close() there. In that case the field no longer refers to the listening socket this callback came from. Depending on what Close does to m_sock, which still needs a look, the re-arm probably fails with an error other than ObjectDisposedException. That error escapes the catch, or the re-arm lands on a socket the caller did not expect. The callback already carries the listening socket in asyn.AsyncState. I'll re-arm on that socket and pass it on as the state. A closed listener then throws ObjectDisposedException, which the existing catch already treats as shutdown.

The test uses its own port, 5367. It closes the server from the ReceivedMessage handler and closes the accepted socket it gets from the event args. Then it asserts that a fresh TCPClient to the same port throws SocketException. The original client is closed in a finally block.